The XML doc comments on RedirectSignOptions still name the old snake_case wire fields (sign_url, ttl_seconds, callback_url). The session API uses camelCase names (redirectUrl, ttlMinutes, callbackUrl), so readers and integrators are pointed at fields that don't exist. The comments should name the real fields, and "ttl_seconds" is also wrong about the unit.

Several properties on RedirectSignOptions have summaries that cite request or response fields by old snake_case names. SessionBaseUrl says it builds the sign_url returned from POST /api/v1/sessions. DefaultTtlMinutes and MaxTtlMinutes refer to ttl_seconds. AllowedCallbackDomains mentions callback_url. The property names themselves speak of minutes, so "ttl_seconds" is misleading about the unit too. I'm going by the task: the session endpoint exchanges redirectUrl, ttlMinutes and callbackUrl. The fix is to update the four <c> references to those names and leave the property names, types and defaults (15 and 60 minutes, the origin string) untouched.

Only documentation is involved, so there is no runtime behaviour to test. Still, I should check that the session endpoint's DTOs and JSON serialization really emit those camelCase names, so the comments don't drift the other way. Any README or sample that still shows snake_case probably needs the same pass.